In endless mode the level screen hides its side panel, so there is nowhere to see how far a player has driven or how much they have carried. The panel should stay visible in endless mode and show the player's best distance and best load.

Right now the view turns the side panel on only in career mode. In endless mode it also returns early, so SidePanel shows nothing. Hiding the whole panel is the wrong answer for endless mode, because that mode is exactly where records matter. I want the panel to stay active in both modes. In career mode it keeps the level index, the track count and the time limit. In endless mode it gets the profile's DistanceRecord together with a new load record, using an overload of FillInfo that takes those two values. I still need to check that overload in the side panel code. I also need to confirm that it hides or relabels the career-only fields.

This needs supporting work elsewhere. UserProfile.RecordData needs a LoadRecord field and a max-only update method. GameManager has to feed it the fruit sold at game end, the same way the other records are updated. In career mode, a null selected level should still return early. I should not pin down what an endless-mode panel shows before any record exists. A test should check that endless mode keeps the panel visible and shows the saved distance and load. It should also check that career mode still fills the level details.